In the dual meet form, the constructor holds the localized weapon label (foil, épée or saber) in a local variable called `blah`. The name says nothing about what it holds, which makes the label-building code harder to read and maintain. Give it a descriptive name. The form's behaviour and the label text must stay exactly the same.

The constructor switches on the weapon `w` and picks `Strings.General_Foil`, `General_Epee` or `General_Saber`. It keeps that string in a local named `blah`. It then formats four labels from it: `lblRound1`, `lblRound2`, `lblRound3` with "Round 1/2/3", and `lblTotals` with "Victories". The placeholder name hides that the value is the weapon's display name. This is part of a broader naming cleanup across the UI forms, where vague locals like `round`, `pPool`, `useCond`, `showRR`, `hotStrips` and `boutCycle` get names that match their meaning.

I'll rename the local to `weaponName` everywhere it appears. I could fold the switch into a helper or inline it into each format call. That would reach further than a readability fix should, so I keep the structure as it is. The default when the weapon matches no case is still the empty string, so that edge case is unchanged. Nothing outside this constructor refers to the local. A test, if one is wanted, only needs to check that each weapon still yields the same four label texts.